Importing a time-tracking file in this input form can crash or fail without a clear message. This happens when the file is malformed or cannot be opened, for example because it is locked by another program or the path is wrong. The user should get a clear German error message instead, and the grid should keep its current rows.

The import handler already catches one exception type. In that case it shows an XtraMessageBox, sets e.Handled = true and returns. Two failure modes probably still escape. The first is Microsoft.VisualBasic.FileIO.MalformedLineException, which the parser throws on a line it cannot parse. The second is IOException, which comes up when the file is locked by another program (Excel, for instance) or the path cannot be opened. The comment after the try block says the list is only replaced once the whole file has parsed. So returning early from these new catch blocks leaves the previous grid rows in place, which is what I want.

I'm adding separate catches rather than one broad catch (Exception). That way each message can tell the user what to check, format versus path or lock, and real bugs are not swallowed. IOException needs System.IO in scope, which I still have to confirm. A test should feed a malformed file and a locked file, then check that the message box appears and the grid rows stay unchanged.